The MES report entity classes declare every `double` property with an explicit float column type, and `DateTime` properties with an explicit datetime type. For the `double` fields this hard-coded type may not match the property's precision, so durations, temperatures, pressures and OEE ratios could be stored or read back less precisely than the model holds. These numeric and timestamp columns should take their database type from the property's own CLR type, so the schema stays consistent with the model without anyone keeping two declarations in step.

Right now each `double` in this report class, such as `B1Duration`, `B1Temp`, the three `B1Pressure` values and their `B2` counterparts, carries `[Column(name, ColumnType.Float)]`. The `Column` attribute also accepts just the column name, and other report classes in this namespace use `DateTime` properties like `Readtime` and `CreateTime` with an explicit `ColumnType.DateTime`. The string and long columns (`B1Status`, `B2Status` with `NVarChar191`, the `Long` counters elsewhere) carry a length or type choice that can't be inferred in the same way, so I keep those as they are.

My guess at the root cause is that `ColumnType.Float` probably maps to a narrower or differently handled storage type than a .NET `double`. Even if it doesn't, restating a type that the property type already implies is redundant and tends to drift. I'll drop the explicit type only where the CLR type settles it, which means `double` and `DateTime`, and leave the name argument alone so column names stay the same. I'd rather not add a new `ColumnType.Double` member and rewrite every attribute to use it. That keeps the duplication I want to remove, and the name-only overload already exists.

I need to check that the name-only `Column` constructor really infers the type from the property and maps `double` and `DateTime` to the right storage types. I also need to see what schema generation or migration does when the inferred type differs from the columns that already exist. The same edit belongs in the sibling report classes with long runs of `D6000`-style fields. A test should create the table from this class and assert that each `double` column round-trips a value with more than single-precision digits unchanged, and that a `DateTime` keeps its full timestamp.